The Exact Online provider code does not compile. One catch block wraps a failure in a validation error using an exception variable it never declares. The translated user messages for errors eor232 and eor561 also need to resolve through the project's shared translation helper so the build succeeds and users still get localized messages.

Right now the available-features lookup is wrapped in a bare `catch (Exception)`, yet the body passes `ex` into the `ValidationException`, so the file cannot compile. Both that throw and the `DraritixSqlException` for itgeneor561 build their messages with a `"key".GetTranslation(owner, executionOptions)` string extension. I am moving both to `Helpers.Translations.GetTranslationOfKey(owner, executionOptions, key)` so they match the translation path used elsewhere. This keeps the same keys and the same owner and options context. I also declare `ex` in the catch so the original failure stays attached as the inner exception.

I pass the inner exception as the named argument `innerException: ex` rather than by position. The same named form goes on the division-code parse errors in the other provider files. The exception constructors probably have optional parameters, so a positional exception could bind to the wrong one, and naming it keeps the binding clear. The error codes itgeneor232 and itgeneor561 and their keys stay as they are. A test should force the features query to throw and check two things: that a `ValidationException` with code itgeneor232 carries the original exception as its inner exception, and that its message is the translated text rather than the raw key.